The map tool's brush and tile types are handled inconsistently: the selected brush `colorType` is narrowed to sbyte on every assignment, while tiles keep an int and compare against a bare 0 for "empty". I want one consistent representation with a named empty value, so brush handling stays readable and cast-free.

Today `SetColorType`-style code in both Dev_MapToolManager and User_MapToolManager switches on `_colorType` (cases 0 to 5), stores it into `colorType` with an `(sbyte)` cast, and fires the matching `ColorSelect` click. User_TileType then widens it back with `(int)mapToolMgr.colorType`, indexes `_color[tileType]`, and treats `tileType == 0` as the blank tile that ignores touches. The narrowing-then-widening adds no value, and the literal 0 hides meaning. I plan to give `colorType` the same type as `_colorType`, dropping every cast, and to refer to the blank value as `Type.NONE`. Because `tileType` still indexes the colour array, that value probably needs to stay integer-compatible rather than be a strict enum.

The dev manager must change in step with the user manager, and the clear loop and touch-down/enter guards have to use the named value. Tests should check that every brush 0 to 5 round-trips into `tileType` with the right colour, and that blank tiles still raise no `TileDownEvent`.